Pooled effects misbehave in two ways. Effects attached to a parent appear at the world origin with a zeroed world rotation instead of sitting on their parent. Reused effects that were stopped and deactivated often fail to play again when spawned at a transform. Both should appear and play correctly where requested.

PlayEffectOnParent reparents the effect and then assigns world-space values: rotation gets a default-constructed Quaternion, which is all zeros rather than identity, and position gets Vector3.zero in world space. So the effect lands at the scene origin, not on spawnTransform, and the rotation is not a valid one. Setting localPosition to zero and localRotation to Quaternion.identity after parenting puts it exactly on the parent. Copying the parent's world position and rotation would also place it, but the local form is simpler, reads as intended, and matches the doc comment.

PlayEffect calls PlayInternalEffect before the object is moved and before SetActiveRecursively(true). On a pooled instance that is still inactive, the internal play call probably does nothing, so the effect stays stopped. Moving that call after placement and activation fixes this, and it also keeps particles from starting at the old position. A test should spawn from the pool, stop and deactivate the instance, spawn it again, and check that it plays at the target transform. A second test should check that a parented effect has zero local position and identity local rotation.